The EldaFen payroll import reads the wrong calendar year for some companies. The year used in GetPayrolls does not line up with the rule that decides when DatabaseYearVersion is bumped to the following year. Payrolls should always be read from the calendar matching the company's tax-year completion state.

GetPayrolls picks DatabaseYearVersion only when TaxYearCompletionState is All, and otherwise uses DatabaseYearVersion − 1. Elsewhere, the version is bumped when the state is not Some. These two conditions disagree. With None, the version is bumped but GetPayrolls still subtracts one. With Some, it is not bumped, yet GetPayrolls still steps back a year, which lands on the prior year. The state that means "this year is still incomplete" is None. I am aligning the bump rule in both the EldaFen and Lanviria loaders on != None. GetPayrolls has to key off the same state.

So GetPayrolls tests == None. In that case the version was never bumped, and I read it as is. For Some and All the version was bumped, so reading version − 1 returns the configured year. I am keying off the state and not recomputing the year some other way. That keeps the read as the exact inverse of the bump, but it only works if the bump runs before GetPayrolls. Other comparisons against TaxYearCompletionState across the migration still need a look for the old Some/All meaning. A test should cover all three states and check that the calendar year read equals the company's configured year.